The method in Sprite that builds the four UV coordinates for a quarter of the texture is cluttered with explicit float casts that add nothing. It should read more simply while producing exactly the same coordinates, so sprites sample the same quadrant as before.

Each corner currently casts `(offset % 2)` and `(offset / 2)` to float before multiplying by 0.5f. Because the cast wraps the already-parenthesised integer expression, the modulo and division still run in integer arithmetic first. `offset` is probably an int. Multiplying that integer result by the float literal 0.5f promotes it to float anyway. So the casts are pure noise. Dropping them leaves the evaluation order and the resulting values unchanged: column (offset % 2) and row (offset / 2) each scaled to 0 or 0.5, with 0.5f added for the far edges.

The thing I have to avoid is moving any float conversion inside the division. That would turn `offset / 2` into a fractional value for odd offsets and shift the V coordinate. Keeping the parentheses exactly as they are prevents that. Nothing else needs to change. A test should check that offsets 0 through 3 produce the same four corner vectors as before, especially odd offsets like 1 and 3, where integer division matters.